The property accessors in this UIScript wrapper class (Showtitle, Showmessage, Accept, Refuse, iType, iSep, sTitle, sDescription) each declare a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these accessors produce diagnostics or no longer compile as intended. We want to move to the newer compiler and language version. The accessors need to build cleanly there and keep exactly the same runtime behaviour. Other wrapper files use the same accessor pattern and need the same treatment.

Each accessor in this class takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and keeps the result in a `byte*` local called `field`. It then dereferences that local in one of three ways. The Transform properties read it as an `IntPtr`, map zero to null, and otherwise wrap the pointer in a new `Transform`. The `iType` and `iSep` properties read and write it as an `int`. The `sTitle` and `sDescription` properties convert it through `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`.

The trouble is only the name of that local. In newer C#, a bare `field` inside a get or set accessor refers to the compiler-synthesized backing field of the property. A local with that name now collides with the keyword. Depending on the language version, the compiler either warns that the name will change meaning or resolves `field` to something other than my pointer, which breaks every one of these accessors. None of the pointer arithmetic or marshalling is wrong.

I will escape the identifier as `@field` at each declaration and each use. The verbatim prefix tells the compiler this is an ordinary identifier and not the keyword, and it compiles to the same local as before. I considered two alternatives. Renaming the local to something like `fieldPtr` would also work, but it changes every accessor's text more than needed and breaks the uniform shape shared by the other wrapper files. Pinning the project to an older language version would hide the problem without fixing it, and it would block the upgrade. The escape is the smallest change that stays correct under both old and new compilers.

Behaviour has to stay identical. The existing comments still hold:
- The offset is still queried on every access and not cached.
- A zero pointer still yields null for the Transform and string properties.
- Each read still builds a fresh `Transform` wrapper or a new managed string.
- Each string write still allocates a new native string.

I must catch every use site, not just the declarations. Each getter dereferences the local once more, and each setter writes through it. If one bare `field` is left behind, that accessor silently binds to the keyword and no longer reads or writes the native field.

The same pattern appears elsewhere. There is a UIScript class with `m_NpcID`, `m_MenuID`, `m_Title` and `NewLst`, a BulletChange class with `oHandler`, `iGroup` and `oEvtMgr`, and `M1DGWManager` with `Token` and `CheckAnswer`. Those files differ a little in casts, since some go through `(void*)` or drop the `(int)` on the offset, but the local name is the same and needs the same escape. Other wrapper files probably share the pattern too, so I still need to search the whole project for any remaining `byte* field` declarations inside accessors.

For verification, the key check is that the project builds under the newer language version with no diagnostics about `field` in these accessors. Behavioural tests should confirm a few round trips against a live object:
- Writing an int to `iType` or `iSep` reads back the same value.
- A string assigned to `sTitle` or `sDescription` reads back equal, and null reads back as null.
- Assigning null to one of the Transform properties reads back null, and a non-null Transform reads back as a wrapper over the same pointer.